The login startup screen, along with other screens, still uses the older widget-state and message-box constants. It shows the logo with the RESET state, and its cloud-not-supported warning uses MessageBoxTypes.WARNING. Across the codebase, these calls need to move onto the shared WidgetState and SOAlert vocabulary, so that every screen expresses visibility and alert severity the same way. The change must not alter what the user sees, and the menu import this file no longer needs should go.

Right now the startup screen restores the logo with setWidgetState(RESET) in its else branch, next to the loop over _Buttons. When the online button is tapped, it shows the client-upgrade-required message box with MessageBoxTypes.WARNING. Other screens are being moved onto the same enums. In the server-URL screen, RESET becomes WidgetState.Visible and HIDDEN becomes WidgetState.Gone. Warnings and errors become SOAlert.WARNING and SOAlert.ERROR, and the info messages become SOAlert.PLAIN. Leaving this file on the old names would keep two vocabularies alive. It probably would not compile once the old constants go away.

I map RESET to WidgetState.Visible, which matches the comment in the server-URL screen that RESET shows the widget. I map MessageBoxTypes.WARNING to SOAlert.WARNING, so the severity stays the same. I could keep aliases for the old constants, but the other files swap the names directly, so I do the same here. The syronex.pocket.gui.menu using probably only supplied the old constants. I still need to check that nothing else in the file depends on it before I drop it. Any test should confirm that the logo is visible when the screen resets, and that tapping the online button still raises a warning-level box with the OK button.